The SharePoint security sync workflow fails when the connector record it looks up has empty fields. In Dataverse, a query result simply leaves out any column whose value is null, so a connector with no password secret, no authenticated-by user, no ID, no auth type or no linked absolute URL makes the workflow throw a missing-key error while reading connector details. Sync stops for that record. The workflow should treat an absent field the same as an empty one, falling back to null or the default auth type, and carry on.

When the workflow builds the `connector` object from the first entity in `connectorCollection`, it reads `absolute_url`, `auth_type_value`, `id`, `secret` and `authenticatedby` by indexing `Attributes` directly by key and then comparing the value to null. That null check is meant as the fallback path, but it never gets to run in the common case. Dataverse does not return null-valued columns in the attribute collection at all. The indexer itself throws a key-not-found exception before any comparison happens. The exception lands in the surrounding `try`, so one unset optional field on the connector, such as `lorleza_authenticatedby` on a connector that has never been authenticated, aborts the whole sync.

The fix I'm choosing is to guard each read with `Contains` on the entity before indexing, and keep the existing null comparison. That leaves every fallback as it is: null for the strings and references, and 0 cast to `AuthType` for the auth type. I could switch to `GetAttributeValue<T>`, which returns the default when the key is absent. But `aq.absoluteurl` is an `AliasedValue` that needs unwrapping, and for the option set I would have to handle a null `OptionSetValue`. The `Contains` guard is the smallest change that keeps the existing casts and behaviour, and it reads the same on all five lines. `connector_id` comes from `Entity.Id` and needs no guard.

Some edge cases stay. An attribute that is present but holds null still yields the fallback, since the old check stays in place. An absent `lorleza_authtype` gives `AuthType` 0, which is exactly what an explicit null gave before. Whatever code later uses `connector` must still cope with these nulls. Null `secret` or `authenticatedby` are now far more likely to reach downstream code, so that handling probably needs a look. If `connectorCollection` is empty, `Entities[0]` still throws, and this change does not address that.

A test should build a connector entity that omits each of the five keys in turn and check that the right fallback comes out with no exception. It should also check a fully populated entity, including the aliased URL, to show values are still extracted correctly.